The browser integration setup tests stop working once the native host refuses to register from a checkout under the temp folder. These tests build a throwaway home under the temp directory. They need a native host they can point at, so browser manifest registration can still be exercised. The same applies to the shell tests.

The test helper builds a fake home, points XDG_CONFIG_HOME into it, and creates the chromium and mozilla config folders. It then hands a BrowserIntegrationFactory-built integration to the test body. Registration probably works out where the native host lives from its surroundings. A location under the temp folder is now refused, so in these throwaway homes it can no longer find a host it accepts. The comment I'm adding explains this. I won't weaken that refusal for tests. Instead I'll name the host outright through VALLEVAN_NATIVEHOST, pointing at vallevan-nativehost beside the test binary in AppContext.BaseDirectory.

The helper restores XDG_CONFIG_HOME in its finally block. I'll clear VALLEVAN_NATIVEHOST there too, so it doesn't leak into other tests. The Shell test fixture sets its environment the same way and needs the same variable. Its loop, though, passes every non-null value through Path.Combine with its fake home. That probably still works, because combining with an absolute second path returns that path. The tests should pin down that registration writes manifests naming that host.